Notification keys are split between two places. Some live in the shared notifications catalog. Others sit in a separate older holder that the calculator contexts, converter settings, navigation, gestures, graphics and window-loading code still use. Because of this split, one settings path posts a font-size notification under a key that probably differs from the shared font-sizes key listeners watch. I want every key these modules post or observe to come from the one shared catalog, so each notification has a single definition and posters and observers are sure to agree on it.

The shared catalog in Zenmerio.Common.Notifications is a flat, alphabetised run of static readonly NotificationKey fields inside a region. Each field is built from a string equal to its own name, such as AppCrashed, FontSizesChanged and WindowModelSavedAs. Callers already write NotificationKey.X for those keys. The calculator code, though, still reaches for NotificationKeys.X for keys like DidPopConstantContext, DidPopEquationContext, ReferencePackageChanged, ReferenceDownloadStateChanged, CurrentScreenChanged, TablesLoadedFromFile, MainScreenContextPopKey, ConverterSettingsChanged, NavigationActionPop, UnitConversionTypeChanged, GestureTapped, WindowContextLoaded and ButtonTypeChanged. None of these appear in the shared catalog today, so the shared catalog is not the full list.

The fix I prefer is to move those definitions into the shared catalog and repoint every caller at NotificationKey. I could keep the second holder and just forward its members to the shared ones, but then two names would still point at the same notification, and the split that let the font-size mismatch slip in would stay. One catalog means one place to check when someone asks which key a poster and an observer share.

Each new field follows the existing pattern: its string value is exactly its field name. That matters if the notification center matches by the key's string. If so, any code that still builds a key from the old holder, and uses the same strings, keeps interoperating during the move. I need to check how NotificationKey defines equality before relying on that. I also insert each field in the existing order. The order looks ordinal rather than case-insensitive, so NavigationActionPop goes after NKEditCursorLocationDidChange and TablesLoadedFromFile goes after TabTitleSizeChanged. Keeping that order makes duplicates easy to spot, and I must make sure none of the new names already exists in the catalog under a slightly different spelling.

The font-size post is the one place where the behaviour changes, not just the reference. The tab settings code posts Common.Notifications.NotificationKeys.FontSizeChanged once HaveLoaded is true. The catalog already has FontSizesChanged, so I point that post at the existing key rather than adding a near-duplicate singular one. Observers registered for FontSizesChanged will now receive this post, which is probably the intent behind the comment about the font-size notification. I still need to search for anything that observed the singular key, because after this change it would stop hearing from this path.

Beyond the callers listed, I have to search the whole project for any remaining NotificationKeys references, including fully qualified ones like the font-size case. Then I decide whether the old holder can go. If it stays and still defines the same keys, the duplicate definitions should be removed so nobody picks the wrong one. Observer registration through ConditionallyAddObserver and AddObserver does not change. Posting with a queue flag in the window context also does not change, apart from which key is passed.

A test should pin down that every key in the catalog has a string value equal to its field name, and that no two fields share a value. It should show that an observer registered on each moved key receives a post made with the same key, for example the reference-package reload and the converter-settings change. It should also confirm that the tab font-size post, once loaded, reaches an observer of FontSizesChanged and does not fire before HaveLoaded is set.